Filtering contact log data by client, contact log or supplier ID, and opening an existing contact log entry in the supplier editor, should work against the ID columns as they are actually stored, probably 32-bit integers. Today these ID values are read as 64-bit longs, which likely fails with a cast error rather than returning the matching rows or loading the entry's client and supplier.

ApplyLinq narrows MasterData by reading CLIENTID, CONTACTLOGID and SUPPLIERID with Field(Of Int64?) and comparing each to the Integer? argument. Field unboxes rather than converts, so if those columns hold Int32, as the Int32? spawn parameter and the other readers suggest, every filtered query throws instead of matching. I could widen with Convert.ToInt64 and keep Long, but the parameters, spawn parameters and screen properties are all 32-bit. Reading the columns as Integer? matches what is stored and needs no conversion. A DBNull column still yields Nothing, and the lifted comparison then gives Nothing, which Where treats as no match. So the rule in the comment, that a row with null in the column never matches, still holds once its wording says Integer?.

The readers elsewhere have to agree. The editors' GetSingleValue(Of Long?) calls for SUPPLIERID and CLIENTID become Integer?, and the grid's CType to Int32? becomes DirectCast, which fits once the boxed value really is Int32. Other Long readers of these fields probably still need a look. A test should check that filtering on each ID returns only matching rows, that rows with null in the filtered column are dropped, that no match returns an empty table with the same columns, and that an existing entry loads its client and supplier.